Media downloads fail when the app is configured to use an S3-compatible server through ZALDAZO_S3_URL. Uploads honour that setting, but downloads always go to AWS US East 1. The key they request is also wrong, because the upload publishes the reference as ";key". Downloads should reach the same server the uploads went to and fetch the real object key.

Right now DownloadFromS3 builds its own AmazonS3Client from accessKey and secretKey with RegionEndpoint.USEast1. It never looks at AmazonS3Helper.ServiceUrl, so a self-hosted or path-style server is bypassed for downloads. The helper already has NewTransferUtility, which picks the custom ServiceURL with ForcePathStyle when ServiceUrl is set and otherwise builds the default client. I'll make it internal and call it here, so uploads and downloads share one way of choosing the endpoint instead of copying that logic. The second problem is the key. S3CSVUrl is passed through as the Key unchanged, but the published value starts with ";" before the key.

I'll take the text after the last ';'. When there is no ';', LastIndexOf returns -1 and the whole string is used, so plain keys still work. FilePath stays FileUtil.NewMediaPath(this, S3CSVUrl) on the full string. I haven't checked whether that matters for the file name or extension; it probably needs a look.

A test should cover three things. A ";key" value should download the object stored under "key". A value with no ';' should still download. With ZALDAZO_S3_URL set, the download should go to that server and not to AWS.